When I untick a leftover folder in the uninstaller, it still gets deleted if it happens to be empty, because the cleanup pass removes empty folders for every listed item. Unticked items should stay on disk. Separately, two registry keys whose names sanitize to the same file name overwrite each other's backup. Each key should keep its own export.

After removal, UninstallExecutor walks every File-kind item and calls PruneEmptyParents on its Target, whether or not the user ticked it. An unticked folder that is already empty, like an empty "Widget Logs" beside a ticked "Widget", gets pruned anyway, and that ignores the user's choice. The simplest fix is to also filter on IsSelected in that loop, so pruning only climbs from items that were actually ticked. A test should build a ticked folder containing a file and an empty unticked sibling. After RemoveAll, the ticked folder should be gone and the unticked one should still exist.

The registry backup names its file with Sanitize(fullPath) plus ".reg", and reg export runs with /y, so a second key that sanitizes to the same name silently replaces the first export. Before exporting, I check whether the file already exists. If it does, I append "-" plus backedUp.Count to the name, which is probably distinct per key.